The settings test builds its own SettingsStore from a hand-written "lamps.properties" file and then re-initializes the IoC container with that store. That means it never checks the settings store that the real setup creates and registers. The test should cover the store that the normal setup wires up, backed by the bundled "settings.xml". It should still check loading, contextualizing, notifying and saving, and the saved file should be read from its local location.

Right now the test writes "lamps.properties" into the bundled folder and constructs `new SettingsStore(nonLocalized, "lamps.properties")` itself. Later it calls `IoCContainer.Initialize(c => c.Register(settings))` so that the Lamp component can receive it. This sidesteps the store that LorveVioSetup probably registers, and re-initializing the container could drop whatever the setup put there. The obstacle is ordering. The base fixture runs `LorveVioSetup.Initialize()` in its constructor, so the settings file has to exist before the setup reads it. A write from inside the test method comes too late.

I am adding a virtual hook, `BeforeInitialize`, to the base fixture. It runs after the persistent and bundled directories are created and before the setup starts. The settings test overrides it to write "settings.xml" with the same lamp content as before. The test then resolves `SettingsStore` from `IoCContainer.Instance` and no longer registers it again. I am assuming the setup loads "settings.xml" by that name, and I still need to confirm that. The assertions about loading, the contextual "level" lookup and the Lamp receiving values stay. After `Save()`, the test reads `Local("settings.xml")` and should still find "hall.level = 7" and "name = 0".